Several public methods and events in the alarm and equipment GUI code carry one-line summary comments that only restate the member's name, such as "Shows the text" or "Shows a tip". They add noise, and the ones that make claims, such as "(and opens)", can silently drift from the code. These restating comments should go. Comments that add real information should stay, and behaviour must not change.

In AlarmManager, each overload of AlarmServerMessage, AlarmServerMessageWithParams and AlarmClientMessage has a summary that says little beyond its name. The code does the explaining. The packet overload calls AlarmServerMessageWithParams, which passes packet.ERROR on. The ErrorCodes overloads pass null handlers or wrap a single value into the params form. AlarmClientMessage(ErrorCodes) shows StringTableManager.GetString(error). The same pattern appears in the other partial of AlarmManager and in the equipment popups. There, UpdateDisplay, AddMaterial and DisplaySetEquipments, and events like OnSmeltEquipmentEvent and OnGradeUPEquipmentEvent, each carry a short gloss. Some glosses assert behaviour, such as "none locked (and opens)" or "with no material yet". I would rather not keep claims like that unless someone verifies and maintains them.

I am not rewriting the comments into fuller ones, because the method bodies are short enough to read directly. I am keeping the summaries that carry information the signature can't, such as the result events that note the payload is the piece's instance id. The work is comment-only, so nothing needs a new test. The check is that the project still builds and that no signatures, defaults or call targets move. If XML documentation warnings are enabled for public members, that setting probably needs a look.